When Form2 opens and its settings key under HKEY_LOCAL_MACHINE is missing, it tries to create the key and write the default color. Run as a non-root user, that fails with an exception and the form never builds. The form should fall back to the default blue caption instead.

Today, when the settings key at Software\H2LogoGen\Settings is absent, the form calls Registry.LocalMachine.CreateSubKey and then key.SetValue("colors", "blue"). An unprivileged user is probably not allowed to create keys under LocalMachine, so CreateSubKey throws and the constructor fails. The fix I want is to catch UnauthorizedAccessException and SecurityException around the create and return early. By that point the caption already has its default color, and returning also skips key.Close() on a null key. I am not checking for privileges ahead of time, because the exception is the actual signal, and catching only these two types leaves other failures visible.

The test deletes the key and drops the effective uid to 65534 through a libc seteuid call. It then asserts that the caption is still blue, and restores the uid to 0 in a finally block. Next it asserts that the key is still null, so nothing was written without privilege. After that a privileged run creates the key and writes "blue". This test assumes it runs as root on a Unix runtime.